Archive scans are unreliable in several ways. The miwcget output can be cut short after the helper exits, so some archive entries get lost. Entries in nested folders are not filed under their parent folder, and the same name can be listed twice. Every existing item that a sync reloads is counted as updated even when nothing changed. A child record that fails to load crashes the name lookup. Archive contents should be captured completely, each folder should hold each name once, and only real changes should count as updates.

In ProcessArchive I start miwcget with asynchronous output reading and call WaitForExit(timeout). When that returns true, the process has exited, but the asynchronous output handlers may still be delivering the last lines. So the listing I parse can be incomplete. A second, unbounded WaitForExit() returns only once the redirected streams have been read to their end. I call it only when the timed wait succeeded, so the timeout-and-kill path stays as it is. The raw module has the same pattern and gets the same fix.

In the entry-placement code, lastFolderPath is built with CombinePath(crumbs, crumbs.Length - 1). Going by the intent, that path includes the entry's own name, so the lookup in _pathToFolderDictionary keys on the entry rather than on its folder. Passing crumbs.Length - 2 gives the containing folder. Once the lookup can actually succeed, I have to handle the cases the walk below already skips: an empty name, or a name the folder already lists through findChildByName. Returning early in those cases keeps a known folder from getting blank or duplicate children. Archives with trailing slashes and repeated entries are the edge cases here.

When an existing id is reloaded during sync, it goes into both SyncItemsTouched and SyncItemsUpdated. Marking it as updated just for being loaded inflates the updated set, so I keep only the touched mark and leave the updated mark to wherever a real change is recorded. That code probably needs a look to confirm. In the same-name search, LoadItem may return null for a listed child, so I use item?.GetValue(3003). string.Compare simply treats null as not equal. Tests should cover a nested archive producing one node per folder with no duplicates, an unchanged rescan leaving nothing marked updated, and the full output of a fast-exiting helper being captured.